The default REST request parser never treats a call as a local session call. The reason is that its check always returns false. A page that is already logged in cannot call the REST endpoint without sending credentials again, even when it sends no Authorization header. Requests that arrive with no Authorization header while the current web context already has a logged-in user should be marked as local session calls, and a session identifier left over from an earlier request handled on the same thread must not leak into the new one.

Today `Parse` fills `RestContextBaseInfo.IsLocalSessionCall` from a virtual `IsLocalSession()` method, and its default body is just `return false`. Every request therefore goes down the authorization path: either a basic base64 credential or a token. The class summary already describes those two header forms. A browser page inside the logged-in application has no token to send, so its calls fail even though a user is plainly present.

I'll compute the flag inline. It is true when the Authorization header is null or empty and `TPContext.Current.User` is non-null. That needs `Ufida.T.EAP.DataStruct.Context`. The header condition matters: if a caller sends explicit credentials, those should win over whatever the page session holds, so basic and token calls keep their current behaviour. I'll drop the virtual hook instead of just changing its default. Since the decision only depends on the request and the shared context, there is little reason to override it. Any subclass that overrides `IsLocalSession` would break at compile time, though, so that still needs checking. I'll also update the summary to describe the new case.

There's a second problem. Session state is read through `CallContext`, and ASP.NET reuses threads across requests. A named slot "c_u_i_d" set by a previous request could make `TPContext.Current` resolve someone else's session. I'll free that slot at the start of `Parse`, before anything reads the context. Whether `TPContext.Current` really reads from that slot is something I still need to look at.

Tests should cover four cases:
- no header and a logged-in user gives true;
- no header and no user gives false;
- a header present with a user gives false;
- a stale "c_u_i_d" value on the thread is cleared before the flag is evaluated.